In AudioEngine's initialization path, the local holding the BASS device info has the awkward name bASS_INFO, which just echoes the type name and makes the DirectX 8 capability check harder to read. Give it a plain, readable name without changing any behaviour.

After a successful Bass.BASS_Init on the default device at 44100 Hz, the code creates a BASS_INFO object, fills it with Bass.BASS_GetInfo, and sets hasDirectX8 when dsver is at least 8. The local is named bASS_INFO, a mechanical camel-casing of the type name that reads poorly and looks like a typo next to the type itself. I am renaming it to info, which is short and unambiguous in a block this small. I considered a longer name such as deviceInfo, but the scope is only a few lines and the type already says what it holds.

The variable is used only for the BASS_GetInfo call and the dsver comparison, and I update both. Nothing outside this method can see a local, so no other code needs to change, and the plugin loading after it is untouched. This is a pure rename: behaviour, the condition dsver >= 8, and the comments all stay as they are, so no new test is needed. An existing check that hasDirectX8 is set correctly would still apply unchanged.